When a table finder combines the search filter with the model's TableWhereClause, the model clause is appended without grouping. A clause containing OR then escapes the search filter and returns rows that don't match it. The model clause should stay self-contained, so results satisfy both the search and the model restriction.

Right now the static finder for a table joins the wildcard condition and the model's TableWhereClause with a plain AND. The existing test expects "CARRNAME LIKE '%Air%' AND CURRCODE <> 'EUR'". That is fine for a single comparison. But AND binds tighter than OR, so a clause like "CURRCODE = 'SGD' OR CARRID = 'LH'" turns the whole filter into "(LIKE AND SGD) OR LH". That wrongly brings in Lufthansa even though its name has no "Air". The fix is to always wrap the model clause in parentheses when appending it. I won't try to detect OR or parse the clause, because unconditional wrapping is simpler and safe for any expression. It also leaves the search condition first, as before.

The unit test asserting the exact WhereClause string has to change to the parenthesized form "... AND ( CURRCODE <> 'EUR' )". The spacing inside the parentheses matters for that assertion. An integration-style test with the OR clause should pin the behaviour: searching "*Air*" returns only SQ, not LH. I still need to check the case with no search term, where the clause might stand alone.